Render getters can only be reached through a generic type parameter, so a caller cannot hold one in a field, pass it as an argument, choose one at runtime or swap in a test fake. Render getters should be ordinary objects used through the interface.

IRenderGet currently declares IsAvailable, RenderGetAsync and RenderGetWrapper as static abstract. Implementers must provide them as statics, and the interface comment says they are called through a type parameter. Because of those members, none of the three can be called through a variable, field or parameter of type IRenderGet. Every use has to be generic, and the choice of renderer is fixed at compile time. I could keep the static abstract members and push generics further out to the callers. That only spreads the constraint, and it still blocks runtime selection and simple fakes. So I am making the three members instance methods with the same signatures, and I am dropping the comment that describes the static abstract form. The shared static RenderGetDelegate hook stays as it is: still null until assigned, and still throwing if invoked before that.

Every implementing type must drop static from these three methods. Call sites shaped like T.IsAvailable() under a where T : IRenderGet constraint need an instance instead. Some of those generic methods can probably become non-generic, and I still need to look at each one. A test should assign a concrete renderer to an IRenderGet variable and call all three methods through it. It should also check that a fake reporting IsAvailable false is respected by the caller.